The player home screen is a partial class whose pieces use fonts, effects, buttons, camera state, build-mode state and interaction timers that nothing declares. The screen also has no content loading or unloading, no camera view and projection set-up, and no undo/redo handling, so it does not build. I want that shared state and lifecycle declared in one place, with each tuning value named and documented, so the home screen compiles, loads its models and tours, frames the lot correctly in both the normal and top-down views, and releases what it created when it closes.

Right now this file holds only usings and methods such as FixtureTarget. The rest of the class is probably spread over other partial files, and they refer to members that this file should own: _font, _litEffect, the button set, _cameraCenter, _buildModeOpen, _history, the quiz fields, and more. Several usings here also look unused, including the CoreCharacter alias and the Characters, Render, Graphics and Models namespaces. The character renderer is reached by its full WelneLia.Core.Rendering name, so I can drop those usings. I still need to check that nothing else in this file depends on them.

I will put everything shared at the top of the class, grouped by concern: fixed tuning, content, buttons, camera, player and interactions, lighting, build mode, and layout. Several magic numbers already do double duty in the code. The 32-pixel free-camera edge band is also the chip-row step and the badge height, and it equals the Space key code. 48 is the build-camera band and also the floating button height. 90 is both the ghost-grab radius and the quarter turn between facing and yaw. I will name each constant once and write its other uses in its doc comment, instead of splitting them into separate constants and risking the layouts drifting apart.

UpdateViewProjection builds an orbit camera. The yaw gives a ground direction. The normal view lifts it by 0.70710677, which is tan 35.26°, the isometric elevation. The top-down view mostly looks straight down but leans TopDownElevationRatio sideways, so yaw still turns the view. _viewBlend lerps between the two directions. The eye sits CameraDistance from the target. The orthographic projection is 14 units tall divided by the zoom, and the zoom is floored at PinchZoomPerPixel so a zero zoom cannot divide by nothing. The far plane is three times the distance. I considered a perspective camera, but the existing grid and picking code assumes an orthographic projection where a cell centre's grid position equals its world position. GridToWorld and WorldToGrid are therefore identities.

UpdateUndoRedo reads the buttons and Ctrl+Z / Ctrl+Y on the press edge. It ignores the keys while the search box has focus. Before applying either step it cancels any gesture, leaves placement and clears the selection, because a half-done carry belongs to the layout before the undo. LoadContent loads each model path and texture path once, keyed by path, and loads catalogue sprites by key, with SpriteFrom letting one sprite serve several items. It then positions the player and camera, builds the home and build tours with their target rectangles, runs the starter-home migration and lighting, renders the catalogue icons, and seeds the previous input states so the first frame does not register phantom clicks. UnloadContent uses null-conditionals, because unload can run after a load that failed partway. It disposes icons, effects and the search input, and returns the town sheet to the pool rather than disposing it.

This file also relies on members I expect in other partials: _cameraYawDegrees, _cameraZoom, _wallDisplayMode, _player, LotCells, PlayerStart, and the decor model, texture and icon dictionaries. I need to confirm each one exists exactly once across the partial files, or the build will fail on duplicates or missing names. A related town-screen file gets similar treatment, so its hand-off fields should also be checked for consistency.

For tests, HomeDataTests already mirrors LotCells as (-5, -5, 22, 21). A test should pin IsOffTheLot at the half-cell boundary on each side. It should also check that Grow expands a rectangle symmetrically, and that CameraDirection is a unit vector matching the isometric elevation at blend 0 and close to straight up at blend 1.